When a breakpoint is edited and the changed version cannot be set, the original breakpoint is cleared anyway and disappears from the list. The user loses their breakpoint. A failed edit should leave the original breakpoint in place, with its enabled state kept and it still selected.

When a breakpoint edit is confirmed, the current code clears the old breakpoint with ClearBreakpoint(bps[0]), then calls SetBreakpoint(dlg.Breakpoint) and ignores its result. It then goes on to re-enable the new breakpoint if bWasEnabled. SetBreakpoint returns a bool, so it can fail. When it does, the old breakpoint is already gone and the new one was never set, which leaves nothing.

I'll check the return value. On failure I put bps[0] back with SetBreakpoint and re-enable it only if that set succeeds and it was enabled before. Then I select it with SelectBreakpoint and return early, so the later enable on dlg.Breakpoint never runs. Validating the new breakpoint before clearing the old one would be cleaner, but the manager probably needs the old one cleared first, for example when both share a location. So rolling back is the simpler route. Since the early return happens inside the try, whatever cleanup comes after, presumably an EndUpdate in a finally, still needs a look. The restore can fail too, and then the breakpoint is lost anyway. A test should pin down that a failed set leaves the original breakpoint present, with its old enabled state, and selected.